The alarm list grid class still builds its rows from the old Prilavel engine and grid library types, which are being renamed to Dsh across the project. It needs to follow the rename so it compiles against the renamed libraries and matches the CE, Report and variable grids.

Today class_dgv_Alarm holds a PrilavelEngClass.PrilavelAlarm and a PrilavelDgvLib.PrilavelDgv as fields. Inside the fill loop it creates a new PrilavelAlarm for each id_list entry, then copies name and alid into the row. With the engine and grid assemblies now exposing DshEngClass.DshAlarm and DshDgvLib.DshDgv, these references no longer resolve. I change only the type names: the field initialisers and the per-ID constructor call. The loop logic, the one-row-per-alarm indexing and the member accesses stay as they are.

I could add an Imports DshEngClass at the top, as formAL does, and drop the qualifier. But this file and the sibling grid classes use fully qualified names throughout, so I keep that style. I still need to search the project for any leftover Prilavel references, such as imports and project references. A test only needs to build, open the alarm list and check that names and IDs fill the rows as before.